The number-formatting helper in Slots.Common.Utils can round values away from zero, down, up, or conditionally, but it cannot do banker's rounding. Some callers need midpoints rounded to the even digit, so that totals match systems which round that way and repeated rounding does not drift upward. Callers should be able to select this mode.

The formatter branches on the `roundingMode` argument. One existing branch calls `Math.Round(value, digitsFloor, MidpointRounding.AwayFromZero)` and formats the result with `format` and `CultureInfo.InvariantCulture`, then appends `pref`. `RoundingMode.Down` scales by a multiplier built from `Math.Pow(10, digitsFloor)`. The `RoundingMode` enum has `Up`, `Down` and `ConditionalDecimal`, plus aliases such as `Ceiling = Up`. No member asks for round-half-to-even.

The simplest fix is a new enum member, `HalfEven`, and a branch that mirrors the away-from-zero one but passes `MidpointRounding.ToEven`. That reuses the same format, culture and suffix handling and avoids any manual multiplier arithmetic, since `Math.Round` on decimal handles ties exactly. I add the member after `ConditionalDecimal`, just before the aliases, because inserting it earlier could shift the implicit values of the existing members. The member still gets an implicit integer, so I need to check whether anything stores or serializes these values. Tests should cover ties: 2.5 → 2 and 3.5 → 4 at zero digits, 1.25 → 1.2 at one digit, and negative ties such as -2.5 → -2. A non-tie value should give the same result as the away-from-zero mode.